The allergy entry screen works, but its local variable names are misleading, which makes it hard to read and easy to break. Names seem carried over from other screens: one severity button is called "doctor", sender results share generic names, and in the share-with picker the doctor and hospital variables point at each other's views. Anyone changing highlighting or request handling has to trace every lookup to know which button or response they hold. Please give these locals names that say what they hold, with no change at all to what the screen shows, sends or highlights.

The screen loads allergy types and countries from the service, sends an SOS email, saves an allergy with an emergency contact, shows alert dialogs, and manages three groups of toggle-style controls: the share switch, the share-with picker in bindshare, and the severity picker. Each part works, but the locals make no sense. The two list loaders use _data for a URL and using1 for the array of records. The three service calls all use gerjD1 or gerjD2. AlertDialog's dialog is named input. Imgon_Click calls its view imagebutton1.

The worst case is bindshare. The variable txtmild holds the view found by Resource.Id.txtdoctor, and txtdoctor holds the view found by Resource.Id.txtmild. The "HOSPITAL" branch highlights txtdoctor and the "DOCTOR" branch highlights txtmild. That is correct at runtime, because the view with id txtmild is the one the hospital branch means to highlight, but it reads as a bug. The severity method has the same problem: txtdoctor, txtfamily, txtfriend and txtshare hold the drug, food, other and insect views and stand for low, medium, high and severe.

My plan is to rename only, and keep every resource id lookup exactly as it is. In bindshare, Resource.Id.txtdoctor goes to txtdoctor, and Resource.Id.txtmild goes to txthospital, since that is the view the hospital branch highlights. Each branch still highlights the same view as before. In the severity method, txtmild stays on txtani. The others become txtlow, txtmedium, txthigh and txtsevere, matching the strseverity values and drawables each branch already uses. The service calls get url, objResult, sosresult, allergyresult and emergencyresult, the dialog becomes dialog, and the share image becomes imgon to match its id.

I could also rename the layout ids so that the hospital button is not called txtmild. That would touch the layout XML and the generated resource class, and probably other code that looks up the same ids. The goal here is readability in this file with no behaviour change, so I leave the ids alone and accept one odd id behind an honest variable name.

The main risk is a rename that quietly swaps which view gets highlighted, so I need to check each branch. Hospital must still highlight the view with id txtmild using san. Doctor must still highlight id txtdoctor. Severity levels 2 to 5 must keep their drawables: syellow on txtdrug, san on txtfood, sorange on txtother, and sred on txtinsect. The reset calls that set roundcdrolbtn cover the same four views in bindshare and the same five in the severity method, in the same order as before. Imgon_Click still checks the sender's Tag and updates the looked-up view. The JSON keys, URLs and dialog logic stay untouched. The new names only need to avoid clashing with fields or other locals in their methods, which the compiler will catch.

No other file needs to change. The best test is a build plus a manual pass on the screen. Pick each share-with option and each severity level, and confirm the same button lights up with the same drawable as before. Also confirm that the allergy type and country spinners still fill in, that saving still shows the success dialog, and that SOS still sends.